Several methods in the menu messaging code use meaningless local variable names such as `num`, `item`, `cMenuOption`, `optionIndex` and `optionIndex2`. That makes them hard to read and review. In option selection it is especially easy to swap the new and old index passed to `OnOptionChange` without noticing. I want these locals renamed to say what they hold, so the intent of each method is obvious to the next person who maintains the menu classes. Behavior must stay exactly the same.

In this option group class, `SetOption` casts its argument into `cMenuOption` and computes `optionIndex` and `optionIndex2`, then calls `OnOptionChange(optionIndex, optionIndex2)`. Nothing in those names says which index is the incoming option and which is the currently active `_ActiveOption`, so the argument order to `OnOptionChange` can only be checked by tracing the assignments. `GetOptionIndex` accumulates subgroup option counts in `num`, which is really a running offset into the flattened option list. `GetMaxOptionWidth` keeps a running maximum of measured text widths, also in `num`.

I'm renaming these to `newOption`, `newOptionIndex`, `oldOptionIndex`, `offset` and `maxWidth`. The goal is to make the existing data flow readable without changing it. I'm deliberately not restructuring anything. Extracting the offset loop, switching to LINQ `Max`, or merging the duplicated width logic would all read better, but they would turn a safe rename into a behavioral review. The argument order to `OnOptionChange` stays new first, old second, exactly as it is now. The -1 sentinel from `GetOptionIndex` also stays, so an option that isn't found still returns -1. Subgroups are still searched before `_Options`, with `_Options` indices added after the offset.

The same naming problem appears in sibling classes. One has its own `GetMaxOptionWidth` with `num`. The menu class has `GetDepth` using `item` and `GetMaxMenuLenght` using `num`. I'll rename those to `maxWidth`, `maxDepth` and `maxLength` at the same time so the code stays consistent. I'll leave the misspelled public method name `GetMaxMenuLenght` alone, because callers depend on it. Since only locals change, existing tests should pass untouched. A test worth having checks that `GetOptionIndex` returns correct flattened indices across subgroups and that `OnOptionChange` receives the new index first.